The TCP server has three problems. A message larger than one socket read, or one that arrives in several segments, comes through truncated or split, because only the first read is used. While one client's message is being handled, no other client can connect. Stopping a server that was never started throws instead of doing nothing. Whole messages should be delivered as far as the sender's terminating carriage return (or until the client closes). New connections should be accepted right away, and stopping an unstarted server should return quietly.

Today AcceptConnectionCallBack does a single networkStream.Read into a buffer of ReceiveBufferSize bytes and treats that as the whole message. TCP gives no message boundaries, so a long payload or one sent in pieces arrives cut off. The callback also re-arms BeginAcceptTcpClient only after reading and logging, so accepts are serialized behind the handling of each message. Separately, the stop method sets IsActive to false and then calls m_TcpListener.Stop() with no check, so it fails if the listener was never created.

I'll move the re-arm to just after EndAcceptTcpClient, still guarded by IsActive so that Stop doesn't cause a throw. For reading, I'll loop and append decoded chunks to a StringBuilder until the last character is '\r' or Read returns 0. TCPClientComms probably terminates messages with a carriage return, which I still need to confirm, and I also want to support clients that simply close the connection. A length prefix would be more robust, but it would break the current client, so the terminator is the less invasive choice. Decoding each chunk with ASCII on its own is fine, because ASCII is single-byte. The message stays as received, with the '\r' kept, and is empty-checked on the builder. For Stop I'll return true early when m_TcpListener is null.

Tests should cover a message sent in several writes with a delay between them and delivered as one, a message larger than ReceiveBufferSize, a second client connecting while the first is still sending, and Stop on an unstarted server returning true.